The router misbehaves in a few edge cases. When the very first route goes to a nested target, it crashes because there is no active target yet. Going Back when history holds only non-archivable entries fails instead of landing on the default route. Removing a route target reverses the remaining history, so Back goes to the wrong place. Navigation should stay correct and crash-free in all these cases.

When a route target is removed, the router copies `_history` with `ToArray()`, clears it, and pushes the entries back. A stack's `ToArray()` returns the top first, so pushing in that order turns the history upside down. Reversing the array before re-pushing keeps the order. I prefer this to rebuilding through a `List` because it is the smallest fix to the loop that already exists. A test should remove a middle target (Help between Lobby and Highscore), then go Back and expect Lobby.

Before the first route runs, `currentRouteTarget` and `_activeRouteTarget` are null. The nested-target branch, the overlay Close branch and `QuitApplication` all read properties on them without a check. I add null guards there rather than seeding a dummy active target, which would turn itself on and off. A test should route first to a nested Help target and expect no crash.

Last, the Back lookup loops while the popped entry is `RouteTypes.None` and calls `Pop()` with no bound. Non-archivable entries probably end up as `None`, so a history made only of them runs the stack empty and `Pop()` throws. Returning `DefaultRoute` when the count reaches zero matches what a user expects. A test should route SceneLoader, then Game (both non-archivable), then Back, and land on Lobby. The tests also need a router reset between runs.